The crown area calculator test builds its own units service and swaps it into the shared test registry for the duration of the test. The shared test setup is now meant to provide the units service the way Program.Main does. The test should use that service rather than its own private copy, so it exercises the real startup wiring and stays simpler.

Today CrownAreaCalculatorGivesEllipseArea creates a UnitsService in a using block. It registers that service with RegisterAndPrefer on TestApp.Registry and unregisters it again in a finally, with the form nested inside. That dance exists only because the shared registry has not carried a units service so far. TestApp is being widened to set up what Program.Main sets up before the main window. The other new tests already read the service with GetOne<IUnitsService>() and cast it to UnitsService, so there is a single shared instance. Keeping a second instance here would shadow the shared one while the test runs, and it could disagree with the shared one on language or measurement system.

So I fetch the service from the registry and pass it to CrownAreaCalculatorForm. I stop disposing it, because the registry owns it now. The assertions stay the same: 62.8 m² for the 8×10 ellipse to one decimal place, and 40.0 m² for the triangle to six. One risk is an earlier test leaving the shared service in Imperial. ProgramJobsTests resets to Metric in its Fresh helper. This test probably relies on the metric defaults, or on TestApp's own setup, and I should check that.